The AI mobility code is out of step with the shared animation, alert, detection and force-damage types. Neighbouring AI files already use the current names for animation layer flags, blend layer modes, detection levels and alert levels, so this file no longer builds against them. It needs to use the same vocabulary as the rest of the AI code. Behaviour should stay the same: the jump enter, loop and exit animations, the alert-driven grip speed offset, force damage, and picking an instigator from sensed enemies should all work as before.

In the jump handling, the Motion_Jump_Enter, Motion_Jump_Loop and Motion_Jump_Exit animations each set `layerIdFlags` to `AIAnimationLayers.Motion`. They then choose a blend mode from the grip layer id: `Independent` for grip layer 0 and `Sync` for any other. The grip speed offset is raised only when `GripMotionAlertModifier` is positive, the agent has a Sense component, and `GetShowAlertLevel()`, cast to `AIShowAlertLevel`, is above `Search`. `CanDealForceDamage` tests `ForceDamageFlags` against `AIMobilityForceDamageFlags.Nothing`. The instigator fallback takes the most-detected enemy within 60 units if its level is above `DetectionLevels.Lost`. Every one of these names belongs to an older set of types that the surrounding code has moved away from.

The other AI files show where things now stand. Layer flags are written as `(int)AIAnimationLayerFlags.X`, because the enum has to be cast to the int field. Blend modes are `Override` and `Additive`. Detection levels come from `AIDetectLevel`, with `None` taking the old bottom level's place and `Moderate` in the middle. Alert levels come from `AIAlertLevel`. I'll bring this file into line. Motion becomes `(int)AIAnimationLayerFlags.Motion`. Grip layer 0 gets `Override` and every other grip layer gets `Additive`, the same in all three jump phases. The alert check compares `GetShowAlertLevel()` with `AIAlertLevel.Moderate` directly. Since that compiles without the cast, the method probably returns the new enum now. The force-damage test uses `AIMobilityForceDamageFlags.None`, and the instigator test uses `AIDetectLevel.None`.

I could keep local aliases or constants that map the old names onto the new ones, which would leave the call sites alone. I'd rather not. The other files use the new names directly, and a second vocabulary for the same values would only confuse the next reader. Writing the cast inline at each `layerIdFlags` assignment also matches what the task files do. That keeps each site readable without adding a helper.

The blend mode mapping needs care. One task file picks `Additive` for grip layer 0 and `Override` for the rest, which is the opposite of the choice I'm making for the jump. That may be right, since a search enter on the grip layer is a different case from a jump on the motion layer. Still, I want to check against the animation system what `Override` and `Additive` actually do. The comment above the jump switch still talks about playing "independently" and being "synced", so I'll reword it once I'm sure. The alert-level comment still names Search, so I'll review it too. Both level checks are strict greater-than comparisons, so they depend on enum ordering. `None` must be the lowest detection level, and `Moderate` must sit where `Search` did, or the grip offset will start at a different alert level. The flag tests depend on `None` being zero.

Other callers of the renamed types probably need the same update. That includes whatever else builds `AnimationPlayParameters` with motion layers, and anything else that reads `GetShowAlertLevel`. I'll search the project for the old identifiers and leave none behind.

Tests should cover several things. All three jump phases should pick their blend mode by grip layer, with layer 0 treated apart from the others. The grip offset should be applied only when the modifier is positive, Sense is present, and the alert level is strictly above `Moderate`. `CanDealForceDamage` should return false when the flags are `None`. The instigator fallback should ignore a detection at exactly `None` and accept one above it within the 60-unit query.